Several menu and gameplay objects come up wrong when the game is run through the launcher. After a purchase, the "purchased" hint never behaves as it should. The ninja's dragon transporter does not move. The settings panel, the ninja-naming panel and the share-for-friend panel are not handled like the other pop-up panels. The shop's buy dialog also gets a script that it should not get from the launcher. I want each of these objects set up the same way as its working neighbours, so that the shop, settings and transporter flows act like the rest of the game.

The launcher holds a table keyed by "Class.Field" strings, such as "CSBtnManager.ObjLotteryInterface", and maps each key to the component types to put on that object. A second list holds bare "Class.Field" names. It covers the lottery results, the buy dialog, the daily mission and the enemy prefabs. That list probably marks objects needing special handling at startup, most likely those that begin hidden or are set up as pop-ups. I still need to confirm what exactly it drives. An object works only if it has the right entries in the table, the name list, or both, as it needs. The broken objects are missing entries or have the wrong ones.

The purchased hint has no entry, so nothing attaches CSPurchasedHint to "CSBtnManager.ObjPurchasedHint". I map it the same way as the other CSBtnManager entries. "CSNinja.Transporter" is in the same position: the movement script never lands on it, so I map it to CSDragonMove. I put it next to the CSEnemyInit gameplay entries, not among the menus. The settings panel, its naming sub-panel and the share-for-friend panel need no new component from the table. They only need to be listed with the other panels, so "CSBtnManager.ObjSetting", "CSSetting.ObjNameNinja" and "CSNinja.ObjShareForFriend" go into the name list beside ObjBuyDialog and p_DailyMission.

For the buy dialog, I drop the table entry that attaches CSBuyDialog to "CSBtnManager.ObjBuyDialog". I keep its place in the name list, because its pop-up handling should stay as it is. The script probably reaches the dialog some other way, or should not be there at all. Before removing the entry, I should check where CSBuyDialog ends up, so the dialog doesn't lose the behaviour altogether. The comment above that group still names the buy dialog, so I reword it to cover only the treasure box and the daily missions.

The keys are plain strings, so a typo fails silently. Each new key must match the owning class and field name exactly, including "Transporter", which has no "Obj"/"Tr" prefix. A test should check three things. After setup, the purchased-hint object carries CSPurchasedHint and the transporter carries CSDragonMove. The buy dialog still gets its list-based handling but no longer gets CSBuyDialog from the table. The three new panel names are treated the same as the existing pop-ups.